The block-user test stops once ada blocks bob. It never checks that bob then shows up in ada's blocked users list, so a regression there would go unnoticed. The test should also confirm that the blocked list shows bob by name after the block.

Today the test drives ada through tapping bob's username, opening the more action sheet and tapping the block title label. It stops once the log contains "ada blocks bob". That proves the block action fires. It does not prove the result reaches the UI where a user manages blocks, and that list is what actually matters to someone who has just blocked a person.

The natural route to the blocked list goes through settings and then the privacy page. Walking those screens would tie this test to unrelated navigation. Instead I open the popup directly with Game.Instance.OpenPopup(UIBlockedUserList.Instantiate()), and I note in a comment that the way in is left out. The assertion waits for a UIBlockedUserCell whose "name" label reads "bob". It uses null-conditional lookups, so the check simply keeps polling until the list has loaded rather than throwing. No production code needs to change.